The frame's parallax is wrong on a 16:9 screen. It moves about three times farther than it should as the snap panel scrolls, so the background no longer lines up with the panels. At 16:9 the frame should shift by the plain 0.24119948 parallax rate, as the code's own comment already says.

The frame's x is set to -(0.24119948) × (panel.anchoredPosition.x + 1534) × 16/9 × Screen.width/Screen.height. The comment above it says the combined aspect factor is 1 at 16:9, so a panel 100 units off shifts the frame by about -24.1. That is not what the code does. At 16:9, 16/9 × width/height is (16/9)², about 3.16, so the frame shifts more than three times too far. The ratio is inverted. With height/width, 16/9 × 9/16 is exactly 1, which matches the comment. On other aspects the factor then scales inversely with width/height instead of with it.

I'll fix only the ratio and reword the comment to say "height/width". I'm leaving the offset of 1534 and the rate alone, since both look intentional and are tied to the layout. The y coordinate still comes from frameStart.y.

A test should start a new game, scroll to the policy panel, and wait until the panel's x is near 0. At 16:9 it should then assert that the frame's x equals -0.24119948 × (panel x + 1534) to two decimals.